When a user edits a whole-number (Int32) property through this text-based editing path and enters empty, non-numeric or out-of-range text, an exception is thrown. Bad input should instead leave the property's existing value unchanged, so a stray keystroke or cleared field doesn't break the UI.

Right now the method gets the item's property descriptors through TypeDescriptor, finds m_propertyName and checks whether the type string is "System.Int32". If it is, it calls Int32.Parse on the incoming text and sets the value. Int32.Parse throws on empty, non-numeric or overflowing text, and that exception escapes to whatever UI code called this. The comment even admits it. Any other type goes to the else branch, which I'm leaving alone.

I'll switch to Int32.TryParse and call prop.SetValue only when parsing succeeds. Otherwise I return without changing anything, which keeps the old value. Wrapping Parse in a catch would do the same job but is clumsier. I also need to reword the comment so it states the new behaviour. Tests should check that "", "abc" and a value above Int32 range all leave the property unchanged without throwing, and that valid text such as "42" or "-7" still gets set.